The ride-state code has vague local names and needless two-step declarations. `nums` holds half turns, and `text` is set to empty and then overwritten at once. This makes the trick-naming and highscore code harder to read. I want these cleaned up with no change in behaviour, in line with the naming cleanup elsewhere in the project.

In the trick-string builder, `nums` is declared as 0 and then reassigned to `Mathf.RoundToInt(data.TotalJumpRotation.x / Mathf.PI)`. The comment above it already explains that this value is a count of half turns. Its sign picks "Backside" or "Frontside", and 180 times its absolute value gives the degrees. I'll name it `halfTurns` and declare it where it is assigned, so the name carries what the comment now has to explain. `RenderHighscore` has the same pattern: `text` starts as `string.Empty` and is replaced by `GetHighscoreText(level)` on the next line, so I'll assign it directly.

These are purely local changes. No signatures change and nothing outside the methods uses these names. The rounding, the sign test, the `> 0` threshold and the label text all stay the same. A test should still turn a rotation of 3.3 into "Backside 180" and -6.4 into "Frontside 360", give no label when the value rounds to zero, and return the same highscore text as before.